The embedded browser canvas assumes its browser process is usable as soon as it is created. It calls the setup code immediately, even when the out-of-process browser has not finished starting. The canvas also never learns when the browser pipe shuts down. Separately, navigation requests queued while the first request is still pending are processed at once, which can put them ahead of that first request. The canvas should wait for the browser to be ready, react when it goes away, and keep the initial request first.

Today the UI-thread callback creates a new BrowserController, calls CreateBrowser with BrowserStyle.EXE, and runs InternalCreate right away. That is probably too early for an external browser, since the browser exposes IsReady and a BrowserCreated event. I will call InternalCreate directly only when IsReady is true. Otherwise I subscribe OnBrowserCreated and let that handler do the setup. I also hook PipeShutDown to OnBrowserDestroyed so a dying browser process is noticed. The callback could run again and replace _controller, so I unhook the old controller's handler first to avoid leaks and duplicate calls. Dispose also unhooks it, after ExitComponent. I still need to write or check OnBrowserCreated and OnBrowserDestroyed, including whether OnBrowserCreated should detach itself, and whether IsReady being a nullable bool matters. That is why I compare with == true.

In NavigateOrQueue, the optional-item branch adds a NavItem and then always calls TryProcessNavigationQueue. If _state.FirstRequestPending is set, that can dispatch queued items before the first request completes. I skip the immediate call in that case and leave draining to whatever completes the first request, which still needs a look. Tests should cover two cases: a browser that is not ready when created gets initialized only after BrowserCreated fires, and a queued optional navigation is not processed while FirstRequestPending is true.